Three test classes for the main window each repeat the same setup and teardown: a temporary installation folder, pointing the registry at it, restoring the previous registry values afterwards, disposing the window with its pop-ups turned off, plus the same menu lookup and private-field reflection helpers. The copies already differ in small ways, for example whether a missing window is tolerated at teardown. I want this shared scaffolding to live in one place so every main-window test class behaves the same, stays in sync, and new test classes can start from it without copying code.

Today the entities test class is a standalone IDisposable. Its constructor records the current installation path and ShowLicenseText flag, recreates a temporary folder named after the class, copies the shipped HandyScan.cst template into its Configuration subfolder, points the registry at it, sets the configuration id and turns OpenCstIfNoSensor off, then agrees to the licence and builds the VxScanForm. Dispose disables the configuration form's pop-ups, disposes the window and puts the two registry values back. It also carries its own Field<T> reflection helper, a recursive walk over the main menu strip items, and a Menu(name) lookup. The general and configure test classes hold almost identical copies. One real variation is small: the entities class disposes mForm unconditionally, while the others check it for null because they open the window lazily in an Open method.

I will move the common part into an abstract base class, IxviMexFixture, and have all three inherit from it. The base constructor derives the folder name from GetType().Name. That keeps each class in a separate folder, with the same names the literals gave before. Its Dispose null-checks mForm, which covers both the eager and the lazy styles. I leave the template copy and Licence.AgreeWhenAsked in each subclass. The base exposes ShippedTemplate and an InstalledTemplate path, and each subclass decides what goes into its installation. A class that wants a different or missing template can do that without fighting the base. Because the base constructor runs first, the Configuration folder already exists when the subclass copies the file.

The helpers go into the base as protected statics. Menu takes the form explicitly, because the general and configure classes pass the form returned by Open. The entities class keeps its one-argument Menu(name) as a thin wrapper over Menu(mForm, name), so its test bodies don't change. Field becomes the generic Field<T> from the entities class rather than the object-returning version in the general tests. The callers there switch to Field<object>, Field<ComboBox> and Field<Button>, which also removes their casts. Once the entities class no longer uses System.Reflection or the menu walker, its Reflection import goes, and the other files drop the imports they no longer need.

The entities constructor creates and shows the window directly. That still works, since mForm is a protected field of the base and the subclass assigns it. The Section and Entities helpers stay in the entities class because only it needs them. The configure and general classes need the same treatment: remove their fields, the ShippedTemplate property, the duplicated constructor body, Dispose, and their copies of the menu and Field helpers.

No new behaviour needs testing. The point is that the existing tests in all three classes still pass unchanged against the shared fixture. Each still gets a fresh folder under its own class name holding the shipped template, and after every test the registry's installation path and license-text flag are back to their earlier values. It is also worth checking that a general or configure test that never opens the window still disposes cleanly.